In the Ctv test class, tests that depend on 031's fixed tax items (Ctv's item is id 50) write those items themselves, each in its own setup. The general-parameter test does this, and so does the helper that creates a Ctv debtor. Any new test that forgets the call may fail depending on test order. The fixed tax items should be present once for the whole test class, like the other database objects.

Today the CtvVt fixture builds the objects of 002, 031, 027, 006 and 014 through EmlakVt. It then creates this part's tables and view through Ctv's SrvVeriTabaniSV.VtOlustur and keeps the result in Hata. The fixed tax items are not part of that. Instead, CtvGenelParametreSV_kaydeder_ve_vergi_kalemiyle_okur calls SabitTanitimlarWSTests.SabitVergiKalemleri at its start, and CtvBorcluYaz does the same before writing the collection parameter and the rate. So the precondition is scattered. A test that reads tax item 50 without going through one of those paths only passes if another test has already run.

I'll move the SabitVergiKalemleri call into the CtvVt constructor, right after VtOlustur, and drop the two per-test calls. It has to run after the database objects exist, because it writes into 031's tables. I'll also update the summary comment so it mentions the fixed tax items and Ctv's id 50. Running it once per class is probably fine because the items are fixed rows and do not vary per test. Whether SabitVergiKalemleri tolerates running again, when another class's fixture has already run it, still needs a look. The existing general-parameter test, which reads the parameter back with its tax item, is the check that item 50 is there without a local call. The debtor tests should keep passing with CtvBorcluYaz no longer writing the items.